A long horizontal touch drag across the screen, involving a block placed off to the side, should give the dragged object one clean drag: a begin, one move, then an end. It probably does not today, so drag-driven UI stops or misbehaves partway through.

The existing touch test already checks that drag notifications are recorded, with three entries counted after the earlier gestures. What it does not cover is a wider swipe: the block moved to (1.6, 0, 5) with a unit BoxCollider, and a touch that begins at (100, 360), moves to (700, 360) and then to (1200, 360) before lifting. My guess is that once the pointer leaves or crosses the block's collider, the touch code hands the drag to a different hit or drops it, so events are lost or repeated. I would rather keep the drag tied to the object it started on than hit-test again on each move, since re-targeting is what breaks long swipes.

The test should check the exact order of entries after the first three, expecting begin, move, end for this gesture. Checking only the count could miss events that arrive in the wrong order. UICamera.currentCamera still gets reset at the end of the test.